In the fast-upgrade path of QiangHuaBehaviour, the loop that builds the cost message and the request string uses vague names: a counter called `num` and a loop variable called `var`. `var` also reads like the C# keyword. This makes the code harder to read and review. The loop should be easier to follow, with behaviour left exactly as it is.

The method walks `_dic_goods` and, for each pair, appends the goods name from `DBData.Goods_Dics` and the count to `msg`. It also appends "key*value" to `shengjiStr`, which is the grouped format the fast upgrade sends. A counter tells the last entry apart: every entry but the last gets a newline and a trailing comma. The logic is fine, but the names are not. `var` is a contextual keyword that is legal as an identifier yet confusing as a loop variable. `num` says nothing about its role as a position counter.

I am renaming only: `num` becomes `index`, and `var` becomes `goods`, which matches the dictionary it walks. I considered restructuring the loop, for example collecting pieces and joining them with separators so the last-item check goes away. I'm leaving that out because it would change more lines in a rename-only cleanup and could subtly alter the output. Both names are local to this block, so nothing else needs changing. A check should confirm that `msg` and `shengjiStr` come out byte-for-byte identical for one-item and multi-item dictionaries, including the missing trailing comma and newline on the last entry.